The firmware line-ending test is a two-case theory, and its below-5.0 case only repeats what every other test in the suite already checks by sending plain "\n"-terminated commands. The test should cover just the 5.0 boundary, with a note saying where the older behaviour is already covered.

Right now Firmware_From5_EndsCommandsWithCrLf is a Theory with two InlineData rows, 5.0 expecting "gd\r\n" and 4.9 expecting "gd\n". Each row sets wire.ViewModel.Firmware, runs CmdSystemReadMasterDate and calls wire.Expect. The 4.9 row adds little, because the other tests in this class presumably run at a sub-5.0 firmware and already expect bare "\n" endings. The name says "From5", yet half of it tests the opposite case.

I'll turn it into a Fact that sets Firmware to 5.0 and expects "gd\r\n". A doc comment will say that below 5.0 commands end in "\n" alone, as the rest of the file sends them, so the dropped case isn't mistaken for a gap. The test still pins the exact boundary value 5.0 to CRLF, which is the edge that matters. I'm assuming the other tests really do run below 5.0, and I should check their default firmware. No production code changes.